Deleting a document from an invoice (Facturacion) record tries to remove its stored file under the wrong prefix, so the file deletion fails or hits the wrong file. Also, clicking the activity delete button with no row selected throws. Both should behave correctly.

In the document deletion path, the code calls GestionArchivos.Eliminar with the prefix "CON_" and the document's ID_GUID. Per the comment, the record is deleted only if file deletion succeeds. Under the Facturacion namespace the stored file probably carries the "FAC_" prefix, so the "CON_" call likely targets a file name that doesn't exist. Eliminar then returns false and the record and grid row stay put. It could also remove a same-GUID file from another module. I'll switch the prefix to "FAC_". I should check how uploads in this form build the name, so the two sides match.

In BtActividadEliminar_Click, gvActividad.GetSelectedRows() can return an empty array, and indexing [0] then throws. The existing check only catches a negative handle, not an empty selection. An early return on zero length is the smallest fix. Tests should cover deleting with nothing selected and confirm that a FAC_ file is removed along with its record.